When the host runs the game headless, it prints only where it stopped at the end, so there is no way to see how far the start-up got. I want each step logged as it happens: scene changes, account state, static data loading, and the menu player getting its character.

Right now the host loads the first scene. With a frame budget it calls EngineHost.Step in a loop that ends early on QuitRequested. Otherwise it calls EngineHost.RunUntil with a predicate that never fires, bounded by seconds. Nothing gets looked at between frames. I'll add a small Trace object with a Frame method that prints only when something changes, and call it once after LoadFirstScene. To check it every frame, I need a per-frame hook. The RunUntil predicate is already one, so I'll drop the manual Step loop and send both modes through RunUntil. The predicate calls trace.Frame and returns true once a counter reaches frames. With a frame budget the time limit is float.MaxValue, and without one it is seconds.

Edge cases matter here. The old loop checked QuitRequested itself, so I still need to confirm RunUntil stops when the game quits. Whether RunUntil tests the predicate before or after each step decides whether the run does exactly the old number of steps. A test should pin down the trace lines, their order, and the final frameCount for a given frame budget.